The parameter of findECATEnumItems is called targetID, but it is a position in ECATitems, not an itemID. Callers can easily pass an ID by mistake and get the wrong enum item. The parameter name should say what it actually expects.

Right now findECATEnumItems takes an int named targetID and uses it directly as an index into db.ECATitems to fetch the enum item. It then collects the itemIDs of every item that has a subindex whose dataType equals that enum item's index. The doc comment already warns that targetID is a position and not an itemID. The name says the opposite, though, and a comment is easy to skip. Because the method also returns itemIDs, a caller could reasonably think an ID goes in as well.

I'm renaming the parameter to enumItemIndex and updating the comment to match. The query and the return behaviour stay as they are, including the possibility of duplicate IDs. Changing the method to look items up by itemID would be a behaviour change that every caller would have to follow, so I'm not doing that here. The method is private and the argument is positional, so callers need no edits. Still, each call site probably needs a check that it really passes a list position.